When the component or its GameObject is disabled while the slider is past its threshold, the vibration state is left stuck or errors are thrown. On re-enable, the vibration does not resume. Vibration should stop cleanly on disable, restart correctly on enable, and never error while inactive.

At startup the component calls OnSliderValueChanged(targetSlider.value), and StartVibration sets isVibrating and calls StartCoroutine(VibrationRoutine()). Unity stops coroutines when the object is deactivated, but isVibrating stays true, so the component thinks it is still vibrating. On reactivation nothing re-checks the slider. Also, if the slider's value changes while the object is inactive, StartCoroutine is called on an inactive object, and Unity rejects that with an error.

I'll add OnDisable to call StopVibration when isVibrating is true, which resets the state and whatever else StopVibration cleans up. OnEnable re-evaluates targetSlider.value, guarding against a null slider. OnEnable can run before the initial setup, so the null check matters. In StartVibration I'll return early when !isActiveAndEnabled, rather than checking at each call site. Tests should cover three cases: disabling mid-vibration clears isVibrating; re-enabling above the threshold resumes vibration; a value change while disabled produces no error and no coroutine.